The change display is unreliable. Text from the change-due serial device is written into txtChange from a serial-port thread, so updates can race with the UI and behave erratically. When two tenders happen close together, the earlier tender's clear timer still fires and hides the change panel too soon, cutting off the newest amount. The market restart timer's handler may also touch the form off the UI thread. The change amount should show reliably, and it should clear once, only after the newest tender's delay has passed.

Right now serialPort3_DataReceived runs on a serial-port thread. It calls ReadExisting and appends the result to txtChange.Text. It works only because the constructor sets CheckForIllegalCrossThreadCalls = false. That switch hides the WinForms check but does not make the access correct. The tender code builds a new timer from change_due_delay each time and never stops the previous one. Since each timer's OnTimerElapsed hides the change panel, an older timer can clear the display that a newer tender just filled. MktRestartTimer is a System.Timers.Timer with no SynchronizingObject, so OnTimer3Elapsed probably runs on a thread-pool thread.

For the serial handler, I re-dispatch to the window with BeginInvoke when InvokeRequired, passing the same sender and args, and then return. I use BeginInvoke rather than Invoke so the serial thread does not block on the UI, which avoids deadlocks if the port is closed from the UI thread. ReadExisting then runs on the UI thread. That is fine because the port buffers the data. The keyword checks still look only at each chunk, so a word split across two reads is still missed. Fixing that is a separate concern.

For the clear timer, I dispose any existing changeTimer before creating the new one. A disposed System.Timers.Timer stops raising Elapsed, so only the newest tender's timer clears the panel. For MktRestartTimer, setting SynchronizingObject = this marshals the elapsed event onto the form's thread.

The constructor comment about CheckForIllegalCrossThreadCalls needs rewording to match, and the OnTimerElapsed summary should say the panel clears after the newest delay. Other serial handlers, such as serialPort1's, probably still need the same look. A test should fire two tenders inside the delay and check that the panel hides only after the second delay. It should also check that change text received from the serial port appears intact.